The Excel import code for trunking types and family parameters is hard to read. It uses throwaway names like `temp`, `b`, `Temp`, `FBD` and `value`, which say nothing about what each variable holds. It also keeps values that are computed and never used, and makes redundant `ToString()` calls on strings. Please tidy this code so the names describe their roles and the dead values are gone. The behaviour for users must stay exactly the same. That includes which types get created, the reported counts, and where output files are written.

In the cable tray trunking code, the loop stores each result of `CreateTrunking` in a variable called `temp` before adding it to `NewTrunkingTypes`. Inside `CreateTrunking`, the type array passed to `JtFilter.GetFilter` is called `b`, and `size.Split('*')` is computed into `type`, which is never used. The Excel reader fills its DataSet through an OleDbDataAdapter named `Temp`. I rename these to `trunkingType`, `filterTypes` and `adapter`, and I drop the split. `TypeNme` is built from the raw `size` string, so removing the split changes nothing. A split on a plain string has no side effects.

I could also restructure things, for example fixing how the count includes rows where `CreateTrunking` returned null. The comments document that behaviour, though, so I leave it. This pass is meant to be behaviour-neutral, and mixing real fixes into a rename would make it harder to review.

Other files need the same treatment. Both file-picker handlers call `FileNames.First().ToString()` on what is already a string, and one names its dialog `FBD`. In the asset-card exporter, `familyName` is unused, and `filePath` and `path` are ambiguous beside `excelPath`. These become `familyFolder` and `templatePath`, and the row loop variable `value` becomes `row`. The output path and template path must resolve to the same strings as before, so I check each use site carefully. There is no new logic to test. A smoke run that imports a sheet and compares the created type names, the count message and the exported file location with the current results is enough.